Two enemy tests, one for the sniper enemy groups and one for PE2, each hand-roll the same per-frame loop to count how many flame objects appear over a stretch of frames. The counting should live in one shared place in the test helpers, so tests state the expected number of flames directly and the duplicated loop goes away.

In the sniper test, after placing the static enemy groups in a ring, I step Play.Frames(1) 180 times. After each step I add up every object in Host.Objects() named "flame(Clone)", then compare the total with enemies.Length. EnemyTests does the same for 150 frames and expects 1. The counting is a sum over frames of the objects present, so a flash that lasts one frame counts once. A flame that lingers for several frames would count several times. Both tests probably depend on flames living exactly one frame, and the shared helper's comment should say this plainly rather than hide it.

I'll add a static Spawned(name, frames) on Play that keeps the exact semantics: step one frame through Host.Frames(1), which is probably what Play.Frames does, then count by name. Each test then reduces to one Assert.Equal. A generic name parameter fits better than a flame-only helper. The frame counts and expected values stay as they are, so both tests should pass unchanged. There are no new tests. The existing ones pin the behaviour down.